The property setters in the MsSql data classes cast `value` to the type it already has, such as `(Int64)value` on an Int64 property. These casts do nothing and add noise and possibly analyzer warnings. Setters should assign `value` directly, with no change in behaviour.

Each setter in the template class, such as Template_ID, Template_Type_ID, Template_Name and Template_Active, writes `(T)value` into its backing field. Here T is the property's own type, so the cast never changes anything. The backing fields are probably SqlTypes (they expose IsNull, and the getters cast them back explicitly). The conversion from the CLR type to the field type is then an implicit one that the compiler applies with or without the cast. Dropping the cast leaves that conversion in place.

I'll apply the same cleanup to the sibling data classes in this namespace. I'll keep the getters' explicit casts, since SqlTypes-to-CLR conversion is explicit and can throw on null; the existing comments already note that. Null-string assignment is worth a quick check to confirm it still compiles and behaves as before. No new tests are needed beyond an existing round-trip set/get on each property, if there is one.